The battle and depot test fixtures have drifted from the game's actual scene layout. The depot's data script sits directly on MainUI with no tank summary for it to refresh. The mode panel is still called MoShiPanel, although it is now ModelPanelUI. The battle fight UI's item buttons lack colliders. The flame tank (30003) is not loaded at all.

Because of this, the tests exercise a shape the game no longer has. Three cases go unchecked: a mutant's item button staying silent, the flame tank driving, and its fuel gauge following the server's clip count.

Bring the fixtures in line with the real scene and cover these cases.

The battle fixture already loads tank parts for 10003, 12005 and 20001, but not 30003. So a test that spawns the flame tank would find no model to build on. I add the same part line for 30003, with the same camera and effect anchors. That is probably all the tank needs from this file, though I should check that the fight UI's Penhuo label is built by the battle scene elsewhere.

The fight UI items, Item0 and Item1, each get an OnClickFire script but no collider. A tap probably resolves through NGUI's raycast, so without a BoxCollider a tap on an item likely reaches nothing. That would let any "item shoots nothing" assertion pass for the wrong reason. Adding a BoxCollider to both items makes the item taps real.

With colliders in place, the mutation test can tap Item0 as well as the fire button. It then asserts that still no TCM_ARENA_ATTACK goes out. This pins down that mutation greys and disables the item buttons too, not only the main fire button.

ReportLines currently adds DepotUIDataUpdate directly to MainUI. The lobby helper now places D at MainUI/DepotData and pulls the UITankInfoSimple construction out into Lobby.TankSummary. That summary holds the bars and the star bar that m_TankInfoSimple refreshes. I could rebuild those lines here by hand, but reusing TankSummary keeps one definition of the summary. Its shape must match what the lobby and VIP fixtures use.

I therefore prepend TankSummary(Lobby.D + "/TankInfo") to the report lines. I move the data script onto DepotData and link its m_TankInfoSimple to that TankInfo. Because the result becomes a concatenation, the field needs Concat and ToArray, so the file needs System.Linq if it does not already have it.

The order matters: the summary objects must exist before the link line points at them, which is why the summary goes first.

The mode panel is now ModelPanelUI. The report's hide line, the close button's MoShiPanel link target, and the assertion after closing the report all have to move to the new path.

The field name MoShiPanel on OnClickZhanBaoOpenPanel stays as it is, since that is the script's member name, not the object's. The other test file asserting the same path after a pad B press changes alongside.

A new test drives the flame tank. It spawns 30003 and touches the stick. It waits for at least two TCM_ARENA_MOVE messages, which proves movement is sent and not just one initial packet. It then sends TSM_ARENA_CURRCLIPCAPACITY with num 3 and waits until the Penhuo label reads "3/5".

That pins the gauge to the server's count over the tank's capacity. I should confirm that 5 is the flame tank's configured clip size rather than assume it. I use Until rather than a fixed frame count, since UI refresh timing can vary.